The raid view's boss panel breaks when its boss cards are hidden. Every boss, shown or not, should get the enemy tooltip wired up and its info or shadow displayed. Paging between bosses should then work instead of failing on the cards that are currently hidden.

BossPanel looks up each boss card's BossInfo with GetComponentInChildren<BossInfo>() in two places: the setup loop that assigns bossInfo.tooltip, and the loop over _availableBosses that activates the card at _currentBossIndex. Without the includeInactive argument, Unity only searches active objects. The cards that are not current are deactivated, and the new raid view probably also builds them inactive. For those cards the lookup returns null, and the next statement throws, starting with bossInfo.tooltip = _tooltip. In the paging loop, the lookup runs before SetActive(true), so even the card about to be shown can come back null.

I could activate everything before the lookups, or cache the BossInfo references. Passing true to GetComponentInChildren is simpler and leaves the show/hide logic untouched. It also covers a BossInfo that sits on an inactive child inside an active card. A test should build several bosses with only one active. It should check that each BossInfo gets the tooltip, and that paging to every index runs without a null reference.